When the program is switched to Galician, the heating installation window (CT79) still opens three of a room's dialogs untranslated: heat losses, heat gains and emitter selection. Their titles and labels stay in the default language while everything around them is translated. These per-room dialogs should follow the chosen interface language like the rest of the application, so a Galician user sees one consistent language.

In Form_instal_calefaccion_CT79 the three button handlers for a room each create a new dialog. frm_calefaccion_perdidas and frm_calefaccion_emisores are built with oConn_G and oConn_P, and frm_calefaccion_ganancias is built with no arguments. The losses and gains handlers fill their dialogs from array_locales(i), and the handlers call ShowDialog. Nothing tells these dialogs which language is active or where the language files are, so they probably keep their designer texts. This form already has dir_idiomas and idioma(). I intend to call add_dir_idiomas(dir_idiomas) and then cargar_idioma(idioma()) on each dialog right after it is created. Those two steps have to come first: the handlers go on to resize and fill array_cerramientos and set fields such as dSuperficie. I want the language loaded before the data, and before ShowDialog at the latest. The constructors could take the language as a parameter instead, but that would change their signatures and break other callers. The two calls reuse a pattern the dialogs probably already expose, and that needs a check.

A test should switch the main menu to Galician and reopen the heating form. It then clicks btn_perdida, btn_ganancia and btn_emisor on the first room control, closing each modal dialog as it appears. It should check that the captured texts are "Perdas do local", "Ganancias do local" and "Seleccione a marca". The start splash window must be skipped, since it may sit over the dialogs for a while.